On a daimyo stage's prep screen, the player can only change the previewed team by swiping. The prev and next arrow buttons beside the team do nothing. Tapping either arrow should page to the adjacent team, just as a swipe does, so players who don't swipe can still choose a team.

Right now the CationDaimyoPrepController setup wires both deck lists' page-change listeners, but it never connects prevDeck and nextDeck to anything. The playerDeck's horizontalScrollSnap has PrevButton and NextButton slots, and they are left empty. So paging only works through a drag. The snap already pages when its assigned buttons are clicked. The simplest route is to hand it the arrows' game objects rather than write separate paging logic that could drift from the swipe path. The arrows are KTUIButtons, not uGUI Buttons, so I add a uGUI Button to each one and keep it non-interactable. I also point the KTUIButton's messageReciever at the screen so that its own tap still invokes the uGUI click.

The existing prep test currently moves to the next team with HostInput.Drag on playerDeck, followed by RunUntilIdle. I'll replace that step with a tap on nextDeck. The test should still find startButton disabled for the empty team. After a tap on prevDeck, the "第2部隊" header should show again, which confirms both directions page and the preview refreshes through OnChangeDeck.